There is no test for how a regional area authorization timeframe behaves when its clinic record has no regional area assigned (area ID 0). We want coverage confirming that such a timeframe reports an area ID of zero. That way, callers relying on zero as "no area" are protected against regressions.

The test class already checks that a timeframe built from a model exposes its RFO value and its subcategory authorization's FoodSubcategoryID. Nothing yet covers the case where the Tormevo.Model.RegionalAreaClinic has RegionalAreaID set to 0, meaning no area. I want to pin down that RegionalAreaAuthorizationTimeframe passes that zero straight through. It should not throw, substitute a default, or try to resolve a missing area. I haven't checked whether the constructor does any lookup, so I'll look, but the test only needs to assert on the exposed property.

I'll add one xUnit Fact that builds a minimal model with ID, ClinicID, RegionalAreaID 0 and an EffectiveStartDate in 2024, wraps it in the timeframe, and asserts RegionalAreaID equals 0. I'm leaving the other fields alone so the test fails only on this one behavior. No production code needs to change, since the aim is to lock in the current behavior.